The dropdown list helpers share one static connection, command and reader across every request thread. Two requests running at the same time can trample each other's command or reader. A connection that has been closed, by a caller or because the server dropped it, keeps being handed back. Each request needs its own working connection, and a closed one should be reopened instead of reused.

Right now Dropdown.getconnecting builds and opens a SqlConnection only when con is null, and then returns that same object forever. The con, cmd and sdr fields are plain statics, so every request thread in the process reads and writes the same slots. One request can overwrite cmd or sdr while another is still reading. Also, once anything closes con, every later list call gets a closed connection back. Getconnected and Main have the same pattern, and they get the same treatment.

I'll mark con, cmd and sdr [ThreadStatic], so each thread keeps its own set. getconnecting then also replaces the connection when con.State is not Open. Pooling or a fresh connection per call would be cleaner, but it would mean reworking every list method, which probably all lean on these fields. ThreadStatic fields start out null on each new thread, so the null check still covers first use there. The class summaries need rewording to say "per thread".

The tests should cover two things. First, two concurrent tasks each get the expected dropdown texts and write their own rows. Second, after Close() is called on each cached connection, the next call works.